The node type and agent state enumerations use inconsistent member names. Examples are MccEmail next to MCCEmail-style naming, and state names like HoldACD or ACDTalking. Shared enum members are being renamed to a consistent scheme, and code that switches on them no longer compiles against the new names. The MCC agent shift login logic needs to use the renamed node types so it builds and still creates the right shift per media type.

The Login path in the MCC agent shifts switches on media.NodeType. For MccEmail it creates an MCCEmailAgentShift, for MccOpenMedia an MCCOpenMediaAgentshift, for the chat case an MCCChatAgentShift, and for MccSMS an MCCSMSAgentShift, logging at detail level when that is enabled. The NodeTypes members are being renamed to MCCEmail, MCCOpenMedia and MCCSms, so these case labels stop resolving. I only update the labels. The shift classes, the log text and the branch order stay as they are. The chat case keeps NodeTypes.MccChat. The by-period data code also keeps MccChat, so that member probably isn't part of the rename, but I should confirm against the enum.

The same rename reaches the by-period data switch and the queue nf selection, where MCCEmail gives 2, MCCOpenMedia gives 4 and the default gives 7. It also reaches SX200RT becoming SX200ACDwithRealTime in the FTP collector and the AgentStates renames in the agent statistics. Those call sites need the same mechanical update. A plain rename keeps behaviour identical, which is better than adding aliases, since aliases would keep both spellings alive. A test should check that each media node type still yields the matching shift type on login.